The notice emailed to backers when a creator cancels funding puts the project name and the creator's nickname into the HTML as-is. Names containing characters like <, > or & show up wrong or change the mail's layout. Both should display literally, just as the creator's message already does.

The body built in the StringBuilder passes the creator's typed message, txtMessageContent.Text, through Server.HtmlEncode. But project.ProjectName and projectCreator.NickName are concatenated straight into the markup in the opening paragraph, and NickName again before "说：". Those values come from users, so any markup characters in them are read as HTML rather than text. The cause is just this inconsistency. I'll wrap each of those three insertions in Server.HtmlEncode at the point of output, matching what the message line already does. I won't encode at save time, because that would probably double-encode wherever else the name is shown.

On edge cases: a null NickName should still concatenate to an empty string as before, though that deserves a quick check. If any stored names are already entity-encoded they would now show doubly escaped. That's probably not the case, but it's worth confirming. Plain Chinese text passes through unchanged. Other notification builders likely need the same treatment and should be checked. A test should build the body with a name like "<b>A&B" and expect "&lt;b&gt;A&amp;B" in the output.